Players who install through the Facebook or Fandango promotion see the FPP offer panel, but its claim does nothing. The claim should grant the advertised reward exactly once, record the claim, and close the panel so it stops appearing on later launches.

The install source is saved under the "RewardSource" pref, and the FPPFacebook or FPPFandango panel shows. Nothing in Store lets that panel's button grant the offer, though. On the attribution side, AppsFlyer answers by sending a message to a method named didReceiveConversionData on the receiving object. The init object and the StartUp object both seem to lack that handler, so OnAwakeAttributionCheck waits on callbackRecieved, which nothing sets. I'm adding those receivers alongside this work. In Store I'm adding a public claim method that the panel can call by name. It returns early if "RewardRecieved" is already set or if the source is neither "Facebook" nor "Fandango". Otherwise it adds 300 coins, 100 gems and 3 swords. It grants the source's ally, A08W for Facebook or A08F for Fandango, and bumps level progress instead if that ally is already captured. It then reports the claim through UpsightJalrovex, sets the flag, and transitions the matching panel "Off".

A test should boot with Fandango conversion data. It should confirm the source is recorded, and recorded again on resume. Then it claims and checks the exact deltas, the captured A08F, the "offers.fandango.claim" event, and that the panel is hidden now and after a reboot.